When a feature's 3D shape is the same as its horizontal alignment shape, the 3D length and 2D length reuse the horizontal alignment length. If that horizontal length hasn't been computed yet, the code stores NaN and starts a background computation instead. Length and Length2D should always come out as real values, whatever order the computations run in.

Right now, when LocalGridShape equals HorizontalAlignmentLocalGridShape, ComputeLength and ComputeLength2D read the HorizontalAlignmentLength property rather than the field. If the value is still unknown, that property returns NaN and kicks off a background computation, so length or length2D get stored as NaN. Only the forced constructor path avoids this, by calling ComputeHorizontalAlignmentLength first, as its comment says. Any other caller that reaches ComputeLength or ComputeLength2D before the horizontal length exists stores a bad value.

I'll make each method check horizontalAlignmentLength.HasValue. If it is empty, the method calls ComputeHorizontalAlignmentLength synchronously and then copies the field's value. This is better than keeping the call-order rule: it removes the dependency instead of relying on comments and on the constructor getting the order right. Making the property block doesn't suit here either, because other readers probably rely on its lazy behaviour.

The constructor order can stay. It now just avoids redundant work, so its comment should say that instead of calling the order mandatory. The comment inside ComputeLength changes too.

Tests should call ComputeLength and ComputeLength2D on a feature whose horizontal length is unset and whose shapes coincide. They should check that both results are finite and equal to the horizontal length, and that the horizontal length itself is now populated.